When the first job in a content package fails, the package is treated as finished. Its remaining jobs never run, and its content folder is left behind. A failure in one job should not stop the others. The package should end only after every job has ended, and then its content folder should be cleaned up.

The package's end check takes its ContentJob entries and computes whether all of them have HasEnded. It then sets State to Error as soon as any job is in the Error state, even while other jobs are still pending. That early Error probably makes the host treat the package as done. The next job is then never picked up, and the content folder is handled at the wrong moment. The fix is to decide the final state only once `ended` is true, and to choose Error or Processed based on whether any job failed. I am not making the Error state skip the `ended` test, because that would still cut the package short.

The test sets up a package with job A, a TcpIp delivery to a port that refuses connections, and job B, a file job. It waits until the content folder is gone, stops the host, and then checks that outB holds ContentB. That pins down two things: a failing first job does not block the second, and cleanup happens after the whole package ends.